Some local names in the hotspot voucher code do not say what they hold. The uptime helper takes a parameter called `skkb`, even though it is just the index of the chosen uptime option. The list of loaded hotspot user profiles is stored in a variable called `masterdata_info`. Readers have to work out from the surrounding code what each one means. Please give them names that describe their role. Behaviour, including the uptime strings and the order in which profiles fill the spinner, must stay exactly as it is.

`getuptime` takes an int and runs a chain of equality checks. 0 gives an empty string, 1 gives "00:30:00", and so on up to 10, which gives "30d 00:00:00". Any other value leaves `suptime` at its initial empty value. The parameter name `skkb` is unclear. It is really an option index, so I'm renaming it `ioption`, which follows the type-prefix style already used by `suptime`. I considered collapsing the chain into a lookup array or a switch, but I'm holding off. The goal here is readability of names, not restructuring, and a pure rename keeps the mapping and its out-of-range fallback identical.

In the profile-loading block, the result of `microman.loadIPHotspotUsersProfiles(connection)` sits in `masterdata_info`. That name suggests some generic master data rather than a profile list. I'm renaming it `listprofile` and updating the `foreach` that reads it. The iteration order is unchanged, which matters because the comment says list order sets each spinner position, and position 0 is restored after a successful create.

Both names are local: one is a method parameter, the other a block-scoped variable. So nothing outside these scopes should need edits, though I'll still search the file and any related files for stray uses before building. A test should check that `getuptime` returns the same string for each index from 0 to 10 and an empty string for values outside that range. It should also check that spinner items keep the same IDs and order as the loaded profiles.